The event-subscription helpers in the instrument interop layer use meaningless local names in their Init methods, such as tmp2, tmp0 and tmp0_2, for the GUID passed to FindConnectionPoint. This makes the connection-point setup hard to read and review. The name should say what the value is, the interface ID of the event interface, and it should be the same across all helpers. Behaviour must not change.

In this file there are two Init methods. Each one builds a Guid from a 16-byte table and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, then casts the out parameter into m_ConnectionPoint. The local is called tmp2, which tells a reader nothing. In the sibling helpers the same value goes by tmp0 or tmp0_2. The comments already describe it as the identifier of the outgoing event interface, so I am renaming it riid in both places here. That matches the parameter name COM uses for FindConnectionPoint, and I am using the same name in the other helper files so they all read alike. In some of those files the add_ and remove_ accessors also have a sink-helper local called tmp0, and I am renaming that to sinkHelper.

This is a pure rename. The byte tables stay exactly as they are, and so do the ref/out call, the cast and the ArrayList creation, so what gets looked up and how failures propagate out of add_ does not change. I am leaving tmp, the out connection-point local, alone, because nothing calls for renaming it. The only risk is a missed reference, and the compiler will catch that. Existing tests that subscribe and unsubscribe handlers should pass unchanged. No new test is needed beyond confirming the build and checking that the GUID bytes are identical.